This cash-register code in the Posnet fiscal register area declares variables that are only assigned one line later. One is a parameter list filled from the "scnt" command. The other is an integer reused as both the out target and the result of parsing the document number. The aim is clearer, more compact declarations that behave exactly as before.

Right now `resultParams` is declared as a `List<PosnetCommandParam>` and then assigned from `ExecCommand(cmd: "scnt", ...)` on the next statement. The document-number block declares `int documentNumber` and passes it to `int.TryParse` as the out variable. It then assigns the ternary result back to that same variable and copies it into `storedOrderData.DocumentNumber`. Neither pattern is wrong, just noisy. I'll declare `resultParams` with `var` at its first assignment, and put the parse ternary directly into `storedOrderData.DocumentNumber` using an inline `out var`. I'll keep the explanatory comment about non-numeric document numbers becoming 0.

One thing to check is the name clash. The method earlier declares `string documentNumber = string.Empty`, and the two spots may be in the same method, so I need to confirm that scopes let an inline `out var documentNumber` compile. If they don't, I'll rename it. Behavior is unchanged: a numeric string still gives its value, and an invoice-style or non-numeric string still stores 0. `needsUpdate` is still set inside the non-empty check. A test should pin down both cases: a number and a non-numeric value.